Report generation for business objects breaks when a nested complex property or list property is null. The recursive column, table and section builders try to walk into the missing object and fail, so the whole report fails. Text output has its own problem: cell text is passed as a format string, so a value with braces in it breaks or garbles the output. Reports should handle absent nested data and arbitrary cell text cleanly.

In the recursive builders, when a property is a complex type or an IList, the code reads it with propInfo.GetValue and passes the result straight to AddColumns, RecursiveCreateTableReport or RecursiveCreateSectionReport with the extended path. A null property is never checked, so the recursion gets a null object and probably dereferences it when it reflects over its properties or iterates the list. I could make each recursive method tolerate a null argument. I prefer to guard at the three call sites. The intent is local and easy to see, and the empty table or section that was already added to parentSection still shows up, so the report layout stays the same and that node simply has no content. The IBusinessObject branch and other callers of these methods may need the same check, and that still needs a look.

Separately, the aligned-text loop calls output2.AppendFormat with the result of FormatAlignedText. That treats cell text as a composite format string, so a value holding "{" or "{0}" throws a FormatException or prints the wrong thing. Switching to a plain Append writes the text as it is. Tests should build a report where a nested object and a list property are null and check that it completes with empty sections or tables. They should also render a cell value containing braces and check it appears unchanged.